Several card effects misbehave. Data Destruction against a target with no Honeypot or Redundant System should discard only the target's attached data assets and leave the target in play. Information Sharing keeps lowering the opponent's new hack attacks to -1 even after it leaves play. IT Security Engineer gains the wrong number of points, when it should gain one per opponent attack up to 3. The deck-search confirm button stays enabled after a card is deselected, and a later search repeats the earlier one's confirm. A discard prompt should hold the game until the player picks a card.

Data Destruction first tries HandleHoneypotInPlay and then, if that returns false, always calls HandleRedundantSystemInPlay, and it breaks out whenever either returns true. With neither card attached, the normal branch should run: the target stays and only its data assets are discarded. The fact that it does not suggests HandleRedundantSystemInPlay does not simply return false when there is no Redundant System. I would rather not change that helper, because other callers probably depend on it. Instead I guard the call with opponent.HasCardInPlay(CardName.RedundantSystem), so the helper only runs when there is something for it to act on. The Honeypot check still comes first.

Information Sharing subscribes an anonymous lambda to opponent.onCardPutIntoPlay and never removes it. Its onRemovedFromPlay handler restores hacks already in play but leaves that subscription behind, so hacks played later still drop to -1. I keep the lambda in a local System.Action<Card> and unsubscribe that same delegate as the first step of the removal handler. A fresh lambda at removal time would not match the stored one, so the subscription would never be removed. A test should play the card, see a new hack at -1, discard the card, and then see a new hack keep its own value.

IT Security Engineer calls ModifyScoreValue(cardPlayed.scoreModifierValue++). Because the ++ is a postfix, the call receives the value before the increment. Three attacks therefore pass 0, 1 and 2, and the score does not go up by one per attack. I increment scoreModifierValue on its own line and then call ModifyScoreValue(0). The modifier already holds the new count, and I expect the call with 0 just refreshes the shown score. That expectation needs checking against ModifyScoreValue. I apply the same fix in both the initial count over the discard pile and the later listener, and the cap at 3 stays where it is. The test should put two attacks in the discard pile, expect a score of 2, then discard one more attack and expect the score text to read 3.

The optional-effect branch draws a card, clears activatedOptionalEffect and stops its listener, but then it falls through and adds the onRemovedFromPlay and click handlers a second time. Those handlers were already added when the card was played, so I break right after the draw. In the other discard case, SelectCardFromHand apparently does not hold the game while the player chooses. I set GameControl.Instance.WaitingForChoice, log the prompt, and start the discard-choice coroutine. The routine that finishes a discard already releases pauseAI and sets hasDiscarded, so it must also clear WaitingForChoice. Otherwise the game stays blocked after the choice.

In the deck search loop, the confirm button is only ever switched on, once chosenCards.Count equals numberToSelect. Deselecting a card leaves it enabled. I set interactable directly from that comparison on every frame, which still makes reorder mode, where numberToSelect is 0, confirmable from the start. The listener added to chooseFromDeckButton is never removed either. A second search would then fire the first search's callback as well, selecting an extra card. I call RemoveAllListeners once the button has been pressed. I still need to confirm that nothing else registers a persistent listener on that button.

For tests, I want one that selects, deselects and reselects a card during a Penetration Tester search. It should check that the button is disabled after the deselect, and that confirming moves exactly that card to the hand. It should then run a second search and check that only one selection is logged for it.